Controllers across the project reach shared managers (PlayerManager, InitializationManager, LocalizationManager, PopupManager, EggManager, AdManager, AdCoinsManager, TransitionSceneManager) through a verbose generic wrapper, writing Singleton<PlayerManager>.Instance at every call. This clutters the code, makes the manager harder to spot at a glance, and reads differently from how developers naturally think of "the PlayerManager instance". The goal is for call sites to reach each manager as PlayerManager.Instance, InitializationManager.Instance and so on, with exactly the same runtime behaviour. Nothing should change for players.

Right now ResetMachineTimerController goes through Singleton<T>.Instance for everything. It waits in Start until Singleton<InitializationManager>.Instance.IsReady(). It reads the current machine and its reset time from Singleton<PlayerManager>.Instance. It pulls the resetting and tutorial texts from Singleton<LocalizationManager>.Instance. It records machine resets and the CLEAR_MACHINE daily task, and it checks IsTutorialReadyForMachineCleaned, all through the same wrapper. The logic is fine. The problem is only the noise at each call site.

I want every call to name the manager type directly and read its Instance. I'm assuming each manager type now exposes Instance itself, probably by inheriting it from the generic singleton base. I still need to check that T.Instance resolves to the same object the wrapper returned, with the same lazy-creation and null semantics. Keeping the old form in some files and the new form in others would leave two ways to say the same thing. So I'd rather convert the whole project at once than add a second accessor next to the old one.

The null semantics matter in one place. PuzzlePageButtonController's teardown checks Singleton<PlayerManager>.Instance != null, because the manager can be destroyed before the button. If the new accessor lazily created a manager instead of returning null, that guard would stop working. So I need to confirm the accessor behaves the same way during teardown. Otherwise the edit is purely mechanical. The waiting loops on IsReady() and on TransitionSceneManager.isTransitioning stay the same. So do the order of calls in the reset flow, the handling of an already-passed reset time, and the event subscriptions in StaticAdButtonController and PuzzlePageButtonController. Every other file that still says Singleton<...>.Instance needs the same rewrite: ToyCoinsPrizeNotificationController, StaticAdButtonController, PuzzlePageButtonController, ToggleChildGameObjectBySceneBehaviour, and whatever else a project-wide search turns up.

Since behaviour should not move, a test should pin down equivalence. For each manager, T.Instance should return the same object the wrapper returned, and it should return null once the manager is destroyed. For this controller, triggering a reset should still create the IsResetContent entity, call AddMachineResets once, and show the localized resetting message. An empty machine in the moving phase should still add 1 to CLEAR_MACHINE. The project must also compile with no remaining references to the old call form.